The database-type enumeration `Enums.eDBMS` now uses the names `eSQLServer`, `eOracle`, `ePostGreSQL` and `eUnbekannt`. The component that manages session rows, import rows and per-application records in the database still uses the old member names `MSSQLServer`, `Oracle` and `PostgreSQL`, so it no longer builds.

Bring it in line with the current enumeration. For each supported database it should pick the same SQL dialect branch as before, and the SQL text itself should not change. Building the project and connecting to SQL Server, Oracle or PostgreSQL should work again as it did before.

Every database-specific spot in this component is a `Select Case DBMS` with three branches, one per server type. The session insert uses GETDATE(), an Oracle `to_date` with a formatted `Now`, or `now()`. The stale-session and stale-import cleanups use `DATEDIFF(n, …)`, `(sysdate - …) * 24 * 60`, or `DateDiff('minute', …::timestamp, …)`. The exclusive-session cleanup, the lookup by `AppTitle`/`AppEdition` and the `LastSyncDays` query follow the same pattern. Each branch is keyed on `Enums.eDBMS.MSSQLServer`, `Enums.eDBMS.Oracle` or `Enums.eDBMS.PostgreSQL`, and those members no longer exist.

The shared enumeration has settled on one naming scheme: `eSQLServer`, `eOracle`, `ePostGreSQL`, plus `eUnbekannt` for the unknown case. One of the connection-string forms even used a third spelling (`Sqlserver`, `NPGSQL`), so the whole solution is being moved onto the single set. I could put the old names back as aliases inside the enum. That would keep two spellings alive indefinitely, and every later `Select Case` would mix them. Repointing the references is the cleaner path, and it is purely mechanical here: the same eighteen `Case` labels each get the new member name. No query text, branch order or surrounding condition changes.

What I must not disturb are the small dialect differences between branches. The Oracle exclusive-session delete tests only `SessionExclusive=0`, while SQL Server and PostgreSQL also accept `IS NULL`. Oracle and PostgreSQL compare `AppTitle` through `UPPER(...)`, while SQL Server compares it directly. Those belong to their branches, and a careless reorder of `Case` labels would swap them silently. None of these `Select` blocks has a `Case Else`. A value that matches no branch therefore just skips the statement: the cleanups do nothing and the lookup leaves `dst` unassigned. So it matters that each new name maps to the same underlying value the old one did.

That last point goes beyond this file. The connection-string forms store `CInt(eDBMS.…)` in a combo box, and connection data may well be persisted as that integer. I still need to check in the enum declaration that `eSQLServer`, `eOracle` and `ePostGreSQL` keep the numeric values that `MSSQLServer`, `Oracle` and `PostgreSQL` had. If they do not, saved configurations would route to the wrong dialect or to none. `ODBC` and `azureSQL` appear to have moved to separate enumerations (`DBMSOther`, `DBMSTables`). This component never branches on them, so nothing here needs them, but the other callers do.

The same rename has to go through everywhere `Enums.eDBMS` is referenced. That includes the SQL alias quoting helper in `clsGlobalFunctions` and the caption brackets in `clsTable`, both of which switch on the DBMS, and both `frmConnectionString` variants that fill the database-type combo. The compiler will flag any remaining references, so the build is the first check that nothing is missed.

For tests, the point to pin down is dispatch rather than the SQL itself. For each of the three DBMS values, the session insert, both stale-row cleanups, the exclusive-session cleanup and the two lookups should produce exactly the dialect text they produced before. Where possible this should run against a real instance of each server. A further check should assert that the integer values of the renamed members match the old ones, so that stored connection settings still resolve to the same branch.